In the method that merges adjustment bills, the local variable `strInsertBill` holds the bill code returned by the insert stored procedure, but its name suggests an SQL statement or an insert command. Anyone reading the detail-line tagging or the `cGroupBillCode` update has to trace back to see what it holds. Rename it so it reads as the newly generated group bill code, with no change in behaviour.

Today `strInsertBill` starts as an empty string. When `bill.Bills` has entries, it takes the value of the `cBillCode_Parm` output parameter on `mInsertBillCmd`. That value is then written into each detail line's `BillCode` before `GetInsertBillsCmd` runs, and it is bound as `@cGroupBillCode` in the update on `BG_RegulateBill`. Right after that binding, `strSQL` really does hold SQL text, so the two string names sit near each other and invite confusion. The fix is a pure rename to `newBillCode`, covering the declaration, the assignment from the output parameter, the loop that tags the detail lines and the `AddStringParm` call. The nearby comment that explains the empty-string case is updated to use the new name. Related files are getting the same kind of clean-up, where names are changed to match what they hold.

I am keeping the logic exactly as it is. That includes the existing path where there are no detail lines: no group bill is inserted, and the listed bills get `cGroupBillCode` set to an empty string. Reworking that belongs in a separate change. Since nothing should change in behaviour, the tests only need to confirm two things. First, a merge with details still stamps every detail line and every listed bill with the code the procedure returns. Second, a merge with no details still sets an empty group code. The code should also still compile with no stale references to the old name.